Some test files and temp file names still carry issue numbers, such as "i27-products.xml" or "sensor-i17.h", and comments say "this issue's tests". Outside the issue tracker these mean nothing. Tests should be named and described by what they do, so readers can follow them without the ticket history.

Right now ImportedProductsReplaceTheListThatIsKept writes its fixture to "i27-products.xml" in the temp directory. The summary of the dialog-disposing helper calls them "the dialogs the answers of this issue's tests close". Both point back to a tracker number that the test file cannot explain. The interactive display tests have the same problem with "i17" in the sensor file, the setup copy, the board binary, the bad header, and the "// Project: i17" line of the generated configuration. I am renaming these after what the test covers: "imported-products.xml" and "interactive-…". The helper comment becomes "these tests".

Only names and comments change, so behaviour should not. Each test writes its file before reading it. Still, two tests must not end up sharing a temp name by accident, yet two tests both use "interactive-board.bin", just as they both used "i17-board.bin". The bad-header test builds its file from SensorFile's lines, so it follows the rename on its own. The other test files probably need the same sweep for leftover issue numbers. The existing tests pinning the same outcomes should be enough.